Printing a student's letter from the Cartas screen with the general letter (CarGeneral) selected needs coverage end to end. Today the only check is that the letter's data set carries the contract names. Nothing confirms that the rendered document actually shows the contract and the student's teachers, or that printing raises no warning dialog. I want a check that a student with a contract and assigned theory and practice teachers gets a general letter whose printed output contains the contract type and the teachers' names. A broken report template or missing data source would otherwise go unnoticed until a user prints.

The existing test in this class builds the letter's data set and asserts that the Contrato row's TipNombre, TarNombre, TaONombre and PerNombre concatenate to "Normal General Normal B". That proves the data is assembled. It says nothing about whether the CarGeneral.frx template binds those fields or the teacher fields, or whether ClsReportes.Carta shows a ShowWarning along the way. Printing is where users notice problems, so I want one test that goes all the way to rendered output.

I'll seed two active teachers, Pedro Ruiz and Eva Gil, plus a student whose AluTeoricaPrfId is 1 and AluPracticasPrfId is 2, with contract ids 1. The report loader probably reads templates from a Frx folder under DatosCompartidos.Aplicacion.FilesPath, so I copy CarGeneral.frx there from the test output directory. The path may use backslashes, so I normalise the separator. I fetch the student through MyWSAlumnos.getDataSetAlumnosCompleto(1), the way the Cartas screen would. I build a ClsReportes with Fichero "Frx\\CarGeneral.frx" and AccionReporte None so nothing previews or prints. Then I run Carta under Pantalla.AlAbrirse, asserting that no ShowWarning appears.

To inspect the output without a viewer, I export the prepared report to a temporary PDF. I read it as Latin-1 (code page 28591) so the bytes map one to one, then delete the file. PDF text objects wrap strings in parentheses, so I look for "(General)", "(Pedro)" and "(Gil)". That shows the contract tariff, the theory teacher's first name and the practice teacher's surname each reach the page as a distinct text run. This relies on the PDF export writing those strings uncompressed, which probably holds for the defaults but still needs a check. If the export compresses content streams or splits runs, the assertions have to change. No production code changes.